After working with one device, the updater can misread the next device's boot data and its "application OK" answer. It reads fields at offsets based on the header length the previous device used, but replies always start with a three-byte header. During a download, each reply is also returned to the order pool twice, so two users can later get the same order. If a port cannot be opened, or its description is unknown, the failure is silently ignored and the row may still start an update. Boot replies should be read correctly, each order should be recycled once, and a failed open should leave nothing half-open.

ReceiveBootData takes AppMagixNumber from the word at pl.HeadLen + 10. In the receive handler, the 107 reply that answers ReadLapCounterApplIndicator is judged by the byte at pl.HeadLen + 5, where 20 means the application is OK. pl.HeadLen is whatever the last device answered with, but a reply always carries a three-byte header. So after talking to a device with a different HeadLen, both reads land on the wrong bytes. The magic check against 0xD014 and the application-OK flag then go wrong. I will use a fixed 3 for both offsets rather than tracking a per-reply header length, because the reply format does not vary. Comments at both places will say so.

In the download branch, the handler passes the order to bf.HandleBootAck and then frees it again. HandleBootAck frees each answer itself. In BootFormat, its read branches (READ_EEP and READ_EE) also freed twice, once inside HandleEEP or Handle_PIC_EE and once at the end. That part changes alongside this one so that each order reaches FreeOrder exactly once. Here, the caller should free the order only when there is no bf to hand it to. A duplicate in the pool's queue would give two users the same order, which corrupts frames unpredictably.

OpenConnection chooses the connection type from the first three characters of Description. A short text, an unknown type or a port that fails to open currently throws, and the empty catch swallows it. That leaves pl.con possibly created and half-open, and the row click still sets doStartLoading for an UPDATE. I will call CloseConnection in the catch. The click handler will then start loading only when pl.con is not null. I still need to check that CloseConnection really nulls pl.con and copes with a connection that never opened. For a link that does open, closing has to stop the receiver even after it is reopened.

Tests should pin down several things. A whole upload with user settings, which goes through READ_EEP, must never leave an order twice in the pool's free queue. That upload must still finish with "BootLoading successful Finished". USB and HID links that are opened, closed, reopened and closed must end with no receive thread. Ideally, a test should also show that boot data is read correctly after a device with a different HeadLen.